On the order status screen, the Set Status button does nothing useful: the driver can enter a document number and tick Delivered/POD, but the status is never saved. It should validate the number, save the status online when connected or queue it locally when offline or when editing a queued status, send the note along, and leave the screen on success or show the reason on failure.

The page already has the button. Some handler enables and disables setStatusButton, and there are fields for isDelivered, isPOD, the MobileNote and IsUpdate, but no click handler turns them into an OrderStatus and sends it. I need an async click handler. It first parses orderNumberStatus.Text with ParseEnteredText and rejects anything invalid or not above zero with an alert. It then builds the OrderStatus and carries MobileNote's MobileNoteID, or 0 when there is no note. Online, I route it through app.SetOrderStatus so the app's status rules apply. When the page is editing a queued status (IsUpdate) or the session is offline, I write through OrderConfirmationLocalDB instead. Editing a queued entry must not go live behind the queue's back. The queue is probably flushed later by the new SendOrderStatus extension, which applies the same rules when it reaches the session's service.

Errors from either path are caught and their message (inner exception first) becomes the reply. Only the string "Ok" counts as success. On success I send the mobile note, clear DocumentNumber when clearing is allowed, stop the processing state and pop. Otherwise I stop processing and show the reply under the page title. A test should pin down that invalid or zero numbers never reach the service, and that offline or IsUpdate hits the local DB. It should also pin down that any reply other than "Ok" keeps the page open and shows the message.